The gaze-origin estimation methods in the IVT interface assign the result of MakeVector to a local named vectorToGazeOrigin, only to return it on the next line. This adds noise. The two methods should read more directly, with their output unchanged.

The two methods build gaze point and gaze origin estimates. One works from the right eye, subtracting _lastLeftGazePointToRightGazePointOffset and _lastLeftEyeToRightEyeOffset. The other works from the left eye and adds the eye offset. Each then passes the two estimates to MakeVector, stores the result in vectorToGazeOrigin, and returns that local. The local has no other use and no side effects, so returning the MakeVector call directly gives the same value in the same order of evaluation. The variable name does not carry much meaning that the method context lacks, so I'm fine dropping it.

I'm doing the same cleanup elsewhere in this pass: redundant locals before yield return, aliases of multiInput, and extra parentheses and "this." in GetHashCode. Behaviour must not change anywhere. Existing tests of the estimated vectors should still pass, and no new test is needed beyond confirming those outputs stay identical.